The simplex solver picks the wrong leaving row when the entering column has a negative entry, so a small problem such as x1 − x2 ≤ 1, x2 ≤ 2 (maximise x1 + x2) gives a wrong answer instead of x1 = 3, x2 = 2. An unbounded problem does not end cleanly in the usual warning. The transportation problem also prints no shipping plan, while production mixture does. The solver should pick a valid leaving row, show the warning when the problem is unbounded, and print each transportation route as "Transport N units from factory F to warehouse W".

Today the ratio test seeds keks_min with row 0's ratio of right-hand side to pivot-column entry, sets og to 0, and then takes any row with a strictly smaller ratio. Nothing checks the sign of the pivot-column entry. A row with a negative entry gives a negative ratio, which always wins, so that row leaves the basis. The pivot then drives the right-hand side negative and the tableau stops being feasible. In the x1 − x2 ≤ 1, x2 ≤ 2 case, once x2 enters, the first row's entry is −1, and that row is chosen over the correct second row. The seed also means row 0 is picked even when its own entry is zero or negative.

The fix is the textbook rule. Only rows whose pivot-column entry is greater than 0 count. keks_min starts at System.Double.MaxValue and og starts at −1. I keep the strict less-than, so a tie still keeps the earlier row. I could add a separate "no valid row" branch with its own message. But the solve loop already reports failures through the "Exception detected..." warning. With og left at −1, reading the pivot element right after the test probably throws an index error, and that error lands in the same handler. That keeps one failure path for bad input, an empty problem and an unbounded problem. I still need to confirm that the pivot read really goes through og before anything else uses it. Rows with a zero entry are now skipped as well, so their infinite or NaN ratios never matter.

The output side is a separate gap. The switch that formats each solution[j] handles the production-mixture type but has no case for transportation. I'm adding case 2, which turns the variable index into a route. The factory is j / Warehouses_number + 1 and the warehouse is j % Warehouses_number + 1. This matches the route order the prompts already use: x1 and x2 leave factory 1, and x3 leaves factory 2 for warehouse 1.

For the tests, most cases repeat the same steps: set the counts, enter the constraints, enter the objective, press Solve. So I'll add a small Solve helper that does those steps. The production test goes further than checking prompts. Constraints 1,1 ≤ 4 and 2,1 ≤ 6 with profits 3 and 2 should produce 2 of each, and I'll assert the exact solution text. The transportation test uses supplies 5 and 4, demands 3 and 6, and route profits 4, 1, 2, 3. It should print the routes in factory/warehouse order, including a 0-unit route.

A general test checks that a three-constraint problem ends at x1 = 3, x2 = 1. It also checks that the only message box after the inputs is "Simplex algorithm finished", and that the initial, first-subpass and solution trace files exist under c:\. The negative-entry test pins the ratio-test fix. One warning test covers three cases: a letter in the input, solving with no values entered, and an unbounded single-variable problem with a −1 coefficient. It counts exactly three "Exception detected..." boxes, so each case has to raise exactly one warning and none may be swallowed.

The fixture's Dispose now also deletes its working folder recursively. That way, repeated solves that write files don't leave output behind between tests. I still need to check that the trace files land somewhere the tests can see, since they are written to fixed paths on c:\ rather than into that folder.